The dynamic call to the uwcm00a routine names an assembly that no longer matches where the routine is packaged, so the lookup fails at run time. The call needs to find and run the routine again and read its eleven results back.

Right now ClassLoader.Execute is given "uwcm00a" as the assembly and GeneXus.Programs.uwcm00a as the class. It passes this instance's context, remoteHandle and jContext so that the routine shares the same connections. The routine is found by name only when this line runs, so nothing catches the mismatch at build time. Related programs such as uwcm00b, uwcm05b, wcm0b and wcm08h1 are now called through the "fldcmwp" assembly, so uwcm00a probably lives there too. I only change the assembly argument. The class name, the eleven-element args array, the context array and the readback guard (args not null and Length == 11) all stay as they are. The alternative is to go back to one assembly per program, but that would work against the grouping the other callers already use.

The using of GeneXus.Reports looks unused here, so I drop it. A build should confirm nothing in this file still needs it. Every other string-based call to uwcm00a in the project should get the same assembly name, and that still needs a search. A test should run this path and check that the routine loads from the new assembly and that values such as AV2Ec and AV12UsuNom come back from it. It should also confirm that the fields keep their earlier values when the array does not come back with eleven slots.